Copying through a chain of versioned classes that share a simple name but live in different namespaces (for example Customer in V1, V2 and V3) does not work today. Asking for a second copier whose target has the same name as an earlier one fails, so multi-step migrations across namespaced versions break. Each version pair needs its own working copier.

Right now the copier builder defines the generated type in the shared module as "ICopy_" plus the target type's Name, using NotPublic because callers only reach it through the ICopyType interface. That name depends only on the simple class name. When I ask for V1.Customer to V2.Customer and then V2.Customer to V3.Customer, both requests try to define "ICopy_Customer" in the same module builder. The second definition probably collides, so the second step in the chain never gets a copier of its own. Switching to the target's FullName makes the namespace part of the generated name, so each version gets a distinct type. Nested types carry a '+' in FullName, and I should check that DefineType accepts that. Generic targets also still need a look.

For the test I declare three Customer classes in sibling namespaces under tattva2.Tests, the V2 and V3 ones marked with Copy pointing at the previous one. I copy a V1 instance through V2 into V3 and assert that Name still reads "z" at the end, which proves both steps were built and used.